When the loyalty host is set up with its URL and its port given separately (HostURL and HostPort), the check-ins are still fetched from the URL's default port, and the configured port is ignored. Requests should go to the configured port, so that a host listening on a non-default port can be reached.

Today CreateGetRequest builds the request straight from _hostUrl plus the route, so _port never reaches the request. A host URL with no port in it therefore always hits the scheme's default port, whatever HostPort says. Despite the method's name, it sends a POST with a JSON body. I don't want to append ":" plus the port to the string. That breaks when the URL already names a port, and also when _hostUrl ends in a path. Parsing the result with UriBuilder and setting Port only when Uri.IsDefaultPort is true keeps an explicit port in the URL in charge. A missing or zero _port leaves the URL alone. The check is _port greater than zero, so negative values are also ignored.

One gap remains. A URL that spells out the default port, for example ":80", still counts as default, so the configured port wins there. That seems acceptable. A test should start a listener on a free loopback port and construct RemoteHost with a port-less host URL and that port. It should then check that GetCustomers parses the served customer and that the request path and query are the expected GetCheckins route with APIKey and shop_id. Any other request builders in this class that use _hostUrl probably need the same treatment, and I'll check them.